The inbox list picks the wrong message once friend requests or ads sit above the messages. A long press or a swipe on a message row can act on a different message. A long press on the "view all" row is treated as a message. The loading row at the bottom is misplaced whenever friend requests are present. Ads are pinned to fixed row positions, so they drift onto the wrong messages after a reload or when the friend request block changes. The accept button also needs to send the accept action. Every row should act on the message it shows.

The adapter lays rows out in a fixed order. The friend request block comes first; FriendRequestCount includes the "view all" row. Then come the messages with ad rows placed between them, and a progress row follows when _hasMore is set. The code that turns a position back into a message ignores part of that order. OnItemSelected subtracts the ads before the position but not the friend request block, and indexes _notifications directly. On the fragment side, the swipe handler uses the adapter position itself as the index into Notifications. Both land on the wrong message as soon as friend requests sit above the first message. A long press on "view all" also reaches OnItemSelected and gets mapped onto some message.

The progress row test in GetItemViewType is `ItemCount - FriendRequestCount - 1`. ItemCount already counts the friend request block, so that subtraction is wrong. The last row is simply `ItemCount - 1`. This matters beyond drawing. The swipe callback only allows swiping on view type 0, so a misclassified row changes what can be swiped.

Ads are stored as adapter positions that the caller must compute with the friend request block already included. Those numbers go stale when a reload loads a different set of messages or the block grows or shrinks. I could make callers recompute positions on every change, but every caller would have to get that right. Instead I'll store the ids of the messages each ad precedes in _adMessageIds. I'll keep a derived _adIndices that finds each id in the current _notifications, drops ids that aren't loaded, sorts the rest, and returns FriendRequestCount + message index + the number of ads before it. That keeps the existing _adIndices readers in GetItemViewType working unchanged. The cost is recomputing on every call, with a ToList per id, which is probably fine for an inbox-sized list. SetAds keeps its signature, but its doc comment must now say the values are message ids.

The reverse mapping goes in a public GetNotificationIndex: the position, minus the ad rows before it, minus FriendRequestCount. For the friend request block it comes out negative. OnItemSelected then uses ElementAtOrDefault and raises NotificationSelected only when it finds a message, so the "view all" row raises nothing. The fragment's swipe handler must call GetNotificationIndex instead of using AdapterPosition. What it stores in _removedMessageIndex for undo probably needs the same review, because undo reinserts into Notifications, not into the adapter. Both files also need a Message alias, so the name resolves to the core entity and not some other Message type.

On the friend request holder, the accept button passes FriendRequestAction.Add. It should pass FriendRequestAction.Accept, the member the accept path is meant to use; I still need to check what the handler does with each value. In the fragment, the swipe helper is attached again on every start. Keeping it in a field and detaching the old one first means one swipe removes one message.

A test should use two friend requests, which makes FriendRequestCount 3, plus a couple of ads and _hasMore set. It should check that the last position is the progress type, and that long-pressing "view all" raises no event. It should also check that GetNotificationIndex maps a row below the ads to the right message. Then reload with an ad id whose message is missing and confirm that ad gets no row. Clear the friend requests and confirm the remaining ads still sit before their messages.